The host tests quietly depend on the order in which they run. The achievement check for a non-Luffy survivor only works if the missing-Loader test has already run and put the Loader body back. That link rests on the runner ordering test classes by name, and the two tests live in different files. Renaming or moving either class could break the achievement test, or make it test the wrong thing, with no clear reason why. I want the order between these two in-process load tests to be explicit and kept together, so the dependency is obvious and dependable.

Right now the "host" collection holds two separate classes, each with its own test. `MissingLoaderTests` runs with the Loader body absent. It checks that no Luffy survivor is registered and that the chainloader still finishes, and at the end it writes `Addressables.catalog["RoR2/Base/Loader/LoaderBody.prefab"]` back to the saved value. `OtherSurvivorAchievementTests` sits in the other file. It starts the chainloader with the mod, starts a Commando run, kills two bosses, ends the run on Hard, and asserts that none of Luffy's three unlockables was granted. The only thing keeping these in the right order is a comment saying the runner orders classes by name.

Collection-level parallelism is already off, so the real gap is ordering. Both tests change process-wide state: the chainloader, the content catalogs and the Addressables catalog. The second test needs the first to have run already. A rule based on class names is not something anyone would guess from reading either file. It also breaks the moment someone renames a class.

The approach I prefer is to put both tests in one class, renamed to describe what it covers (in-process loads of the plug-in), and to give it a small `ITestCaseOrderer` that sorts test cases by method name. I'll prefix the methods "First…" and "Then…" so the order can be read from the names, and "First" sorts before "Then". I also thought about a shared fixture that builds the Loader-less state once. But one test needs the Loader gone and the other needs it present, so a fixture would still need ordering, or it would need setup and teardown in each test, which adds more moving parts than two ordered tests in one place. The orderer goes into `[TestCaseOrderer]` by type name and assembly name as strings. The assembly name "Tests" has to match what the test project actually builds, and I need to check that, because a wrong name here fails quietly or fails at discovery.

Moving the achievement test brings its namespace needs with it. This file needs `LuffyMod.Survivor` for `LuffyUnlocks`, `UnityEngine` for `Vector3`, and `Xunit.Abstractions` and `Xunit.Sdk` for the orderer and `ITestCase`. The other file then drops the achievement test class along with the usings that only that class used (`System`, `BepInEx.Bootstrap`, `LuffyMod.Survivor`, `RoR2`, `RoR2.ContentManagement`, `UnityEngine`). It keeps what its remaining output-parsing test still uses: `System.IO`, `System.Linq`, `System.Text.RegularExpressions` and `Xunit`. I'll also change the comment at the end of the first test so it points to the next test instead of "later host tests".

The test bodies stay the same. The first still asserts that Luffy is absent from `SurvivorCatalog.orderedSurvivorDefs` and that the log shows chainloader startup completing. The second still asserts that both bosses are dead and that none of the mastery, meridian or memento unlocks appear on the profile. What the restructure has to pin down is that the achievement test always runs after the Loader has been put back.